The number boxes built in the V2 screen each show a value label that nothing can find again once the box is built. Other code cannot read or refresh a box's value by its key. Each value label should be findable from its key.

Right now the method builds a small panel for each number. The panel holds a right-aligned title label and a white value label that starts at "0". A click on the value label opens the keyboard through setKeyboard(value, place, 0, max), and the panel is then added to vNums. The value label is a local variable, held by that click closure and by the box's Controls, but it has no Name, so after setup nothing can reach it by key. I could keep a dictionary of labels keyed by key, but that adds a field that has to stay in sync with the controls. Setting the label's Name to "v" plus the key is smaller: Controls.Find can then locate it, and the "v" prefix matches how the other value labels are named, such as vStartTime and vNum.

The label sits inside the box panel, which sits inside vNums. Any lookup therefore has to search child controls, not only direct ones. Keys must also be unique within vNums, or a lookup returns more than one label. The code that reads or writes these values probably needs to switch to this lookup, and that still needs a look. A test should build the boxes, then check that a search of vNums for "v" plus each key returns exactly one label, showing "0", and that clicking it still opens the keyboard.